The portal picker on the map builds its pins with its own copy of the title and pin-creation logic, separate from the regular portal pins. The two can drift apart, for example in how an untagged portal is labelled. Picker pins should look and read exactly like the normal portal pins.

Right now the picker loop in XPortalMapPicker works out each pin's title by hand. An empty portal.Name gets the localized "$piece_portal_tag_none", and anything else goes through PortalPins.AsPinName. It then calls current.AddPin with PinType.None and sets m_icon itself. PortalPins.Sync does the same title logic inline, and PortalPins has a private AddPin that makes the same kind of PinType.None pin with the icon. That is two copies of the same rules, and any fix to one will miss the other. I'll move the title logic into a single PortalPins helper and use it from Sync as well. I'll also make AddPin internal so the picker calls it instead of building pins itself.

One thing to watch: the picker must keep its pin's title even when names are hidden, because choices maps each pin to its portal. Only Sync drops the label when names are off. A test should check that an empty name and a name containing '$' or '<' give the same title in both places.